The test harness's restart helper does not reliably simulate quitting and relaunching the game. Preference values set before a restart may not be there afterwards, and a movement axis left held by one test can still drive the player in the next. Restarts and fresh starts should both begin from clean, realistic state.

Right now `Start` picks a fresh temp folder and hands it to `Restart`. `Restart` calls `Engine.Reset`, then `Kit.Forget`, points `Application.persistentDataPath` at the save folder and loads the scene. Nothing flushes `PlayerPrefs`, so a test that writes a key and then relaunches is not guaranteed to read it back. That is what a real quit and relaunch would persist, and probably what the save tests depend on. Nothing resets the cross-platform input axes either. An "axis Forward 1" left over from a previous test, or from a test that fails midway, keeps pushing the player in whatever runs next. The new mission and HUD tests zero the axes by hand for exactly this reason.

I will move the shared body into a private `Open`, which zeroes Horizontal, Vertical and Forward after `Engine.Reset`. `Restart` will call `PlayerPrefs.Save` and then `Open`, because flushing only makes sense when the same save is being reopened. `Start` will call `Open` directly with its fresh temp path, and whether a fresh start should see stale preferences at all still needs a look. Tests should check two things: a preference key set before `Restart` is still present after it, and a Forward axis left at 1 does not move the player after the next `Start`.